When a refresh starts while the window is copying the spot lists, the poll thread clears and re-sorts rxlist and txlist in the middle of that read. The UI can then get a half-empty or inconsistent list, or an exception. A refresh should wait until any copy in progress has finished before it touches the lists.

Right now the web thread's loop clears rxlist and txlist whenever update is set or it is second 52 of an odd UTC minute. It then calls pollWspr for mycall and friendcallsign, and sortLists sorts both lists. None of this is guarded, so a reader on another thread, probably the window going through getRxData, can iterate a List while it is being cleared or sorted. There is already a shared info.listlock, and readers probably take it already, though that still needs a look. So I'll wrap the Clear calls and the two Sort calls in lock(info.listlock).

pollWspr presumably adds to the lists too. That path needs checking: if it appends outside the lock, the race is still there. I'm choosing to lock each step on its own rather than hold the lock across the whole network poll, so the UI is never blocked by a slow fetch. A test should hold listlock, set update = true, wait a while, and assert that getRxData still returns the old count of 4.